The news panel gates its edit, flag-for-review and mark-reviewed actions on customer-portal news permissions. Every other news gate is moving to one news-item permission area, so this panel is out of step. These actions should be controlled by the same unified news-item permissions.

Right now this panel builds its action list by checking permissions per item name. "edit" and "flagforreview" share one check, which the comment says is intentional: flagging needs the same right as editing. Both are tested against RolePermissionsArea.CustomerPortalNews with CustomerPortalEditNewsItem. "markreviewed" is tested against CustomerPortalMarkNewsItemReviewed. When the check fails the item is skipped; otherwise it is added to the list. Elsewhere the news checks are being switched to RolePermissionsArea.NewsItems with NewsItem_View, so these old customer-portal checks are the ones left over.

I'll keep the loop and the pairing exactly as they are and only swap the area and action. Edit and flag will map to NewsItems with NewsItem_Modify, and mark-reviewed to NewsItem_MarkReviewed. I won't fold these into a single view check, because modifying and reviewing still need separate rights. Other uses of the old CustomerPortalNews values probably also need a look. A test should confirm three things. A user with only NewsItem_View gets none of the three actions. NewsItem_Modify enables edit and flag. NewsItem_MarkReviewed alone enables only markreviewed.